The two printer tests for reports, the process-costs one and the people-list one, each carry their own copy of the same steps. Each reads the print-folder location, counts the page images already there, prints the sheet through Excel with no message box, checks that exactly one new page image appears, and opens the newest one. Keeping these copies in step is tedious, and more reports are probably going to get a printer test. I want that sequence written once and shared, with each test keeping its own assertions about what the page looks like.

Right now CustasPorProcessoNaImpressora and RelacaoDePessoasNaImpressora each repeat the same eight lines. They read VB6_PRINT_FOLDER from the environment and count the *.png files in it. They remember how many messages _host.Mensagens holds, call ImprimePlanilha(tela, 1, False), assert that Msgs(antes) is empty, list the png files again and assert there is exactly one more. Then they open a Drawing.Bitmap on the file with the latest write time. Only the screen they pass in differs, and after that each does its own pixel checks on the page.

I plan to pull this sequence into a private function in the test class, PaginaImpressa(tela As Object), that returns the Bitmap. The caller keeps the Using block, so ownership of the bitmap is the same as before, it just comes from a call instead of New. I'll count the png files before printing, inside the helper, because the count has to be taken before ImprimePlanilha runs. Each test fills in its form fields first and then calls the helper. Taking the count after the fields are set is fine, because setting them doesn't print anything.

I considered letting the helper take the form and menu names and open the screen itself. I'm not doing that, because the tests set different masked-edit fields (mskcdProcessoInicial and mskcdProcessoFinal in one, mskcdPessoaInicial and mskCdPessoaFinal in the other). Keeping AbreTela and the field setup in the test is simpler. I also considered returning the file path instead of the bitmap, but both callers only want the image, so returning the Bitmap saves each one a line.

RelacaoDePessoasNaImpressora has one more check that sits in the middle of the repeated block. It asserts that the spreadsheet named in modSUEXCEL.glbNomeDoArquivo has "111.222.426-03" in the row for "Carla Procuradora 93". That check depends on the print having run, so it has to come after the helper call. I'll put it as the first statement inside the Using block. It still runs right after printing, before the pixel scan, just as it does now. The maiorTraco declaration stays before the Using.

On edge cases: the helper still picks the page by OrderBy on GetLastWriteTime and takes Last(). If two files had the same timestamp that could be ambiguous, but this is no worse than today, and the count assertion already guarantees exactly one new file. If VB6_PRINT_FOLDER is unset, GetFiles will throw just as the inline code would. The failure message from Assert.True(Msgs(antes) = "", Msgs(antes)) keeps showing the unexpected message text, so a failure still tells me what dialog came up.

I'll add a short XML doc comment saying it prints the screen's report through Excel with no message and returns the single printed page. No production code changes. The tests themselves are what pin this down. Both must still pass with the same margin and stroke assertions, and the page count must still go up by exactly one. Any future printer test for another report should be able to call the helper and then go straight to its own image checks.